Two social tests set up a mutual friendship between peers in different ways. One of them joins the two friend-list additions with a short-circuiting "and", so the second side is probably skipped whenever the first addition reports nothing new. Every test that needs two peers to be friends should get the same setup, and both sides should always be recorded.

Right now the first test seeds the friendship with TestGame.Locked and a lambda that evaluates `store.Find(a.Id).Friends.Add(b.Id) && store.Find(b.Id).Friends.Add(a.Id)`. If Friends is a set whose Add returns false for an existing entry, which is probably the case, b never gets a added when a already lists b. The lambda also returns that bool, which only makes sense because of the form it was written in. The second test does it more plainly: it takes lock (store.Lock) and runs both Add calls as separate statements. That version always adds both sides and ignores the return values, so I am making it the single shape.

I am moving that body into a private static helper on the test class. It takes the two peers, fetches TestGame.Social.Store and does both adds under the store lock. Both tests call it. The second test still needs its local store variable for the later assertion on `store.Find(b.Id).Requests`, so that local stays. The tests' behaviour should not change except that the first test can no longer be left with a one-sided friendship. The related null guard in GetFriendDataWithId lets callers drop their own `_friends != null` check. It does not affect this setup, but it is worth keeping in mind when a peer's messages can arrive before the friend list exists.